A single QUAVAZOParameterValue property (not a list) does not survive a JSON round trip with the shared QUAVAZOSettings.Json settings. A null element property that uses the element converter fails on read. Both should round-trip cleanly: the single pair comes back intact and the null element comes back as null.

Today QUAVAZOParameterValueConverter.WriteJson casts its value straight to List<QUAVAZOParameterValue>. A lone value, or any other collection, fails that cast. Its ReadJson always builds a flat list, so a property typed as one value gets a list back instead of a single value. QUAVAZOElementJsonConverter.ReadJson calls JObject.Load at once, which probably throws when the token is JSON null. On the write side, I want any IEnumerable<QUAVAZOParameterValue> to be written as-is and a single value wrapped as one pair, in the same object form that ReadJson already parses. On the read side, when objectType is the single type, I reuse the list path and take FirstOrDefault, so there is only one parsing routine instead of a second one to keep in sync. The element converter should return null on a null token before it loads an object.

The test adds a private Holder class to the existing config round-trip test. Holder has a Default pair and an Element typed DataSource that carries the element converter attribute. The test serializes a Holder with Code "Shelf" and Value "B1", reads it back, and checks that the pair matches. It also checks that Element is null, which covers the null-token path whenever the settings write nulls. Whether the parameter converter is actually applied to the single type depends on its CanConvert or on how QUAVAZOSettings.Json registers it, and I still need to check that.